The chart-building code in the CW (corrugation and waviness) reports no longer compiles. The charting library's axis enumeration no longer has members named XAxis and YAxis. The code calls FormatAxisAnnotation on the X and Y axes after arranging each chart. These calls need to work against the current enumeration so the reports build and the axis labels are still formatted.

The chart setup routines each end the same way. They call ArrangeElements, then call FormatAxisAnnotation once with AxisIdEnum.XAxis and once with AxisIdEnum.YAxis, and then ResumePainting. AxisIdEnum now exposes its members as X and Y, so the old member names no longer resolve and the build fails. Other parts of the reports project are being updated in the same way for renamed APIs. Examples are the filter severity values, the analysis type key and the document styles. This spot is one more case of the same kind.

The fix is to point the existing calls at AxisIdEnum.X and AxisIdEnum.Y in all three routines. I keep the call order and everything around it as it is. I considered adding a local alias or a wrapper over the enum, but that would hide a simple rename and add a layer to maintain. I still need to confirm that X and Y refer to the same primary axes that XAxis and YAxis did, and not to secondary axes. A test should build each chart type and check that the annotation formatting is applied to both axes.